When a web request is cancelled while it is still in flight, the completion callback that runs afterwards clears the busy state and raises the completion event a second time. Listeners then see a spurious extra completion after the cancelled one. A late callback from an old request can also clear the busy flag and report completion while a newer request is running. Each request should report completion exactly once, and stale callbacks should not disturb a later request.

Today every exit path of the async callbacks sets this.IsBusy = false and then calls FireRequestCompletedEvent. That covers the failure path that aborts the request, the failure path that closes the response, and both the success and failure paths of the response-stream read. None of them checks whether the request was already cancelled or whether it is still the current one. The cancel path, as I understand it, clears IsBusy and fires its own completion. So when the aborted request's callback fails afterwards, it fires a second completion. If the caller has already started a new request, it also resets IsBusy underneath that request.

I'll route all of those exits through one CompleteRequest(requestState, exception) method. Under SyncRoot it returns early if IsBusy is already false or if the requestState passed in is not the current this.RequestState. Otherwise it clears IsBusy. It fires the event after leaving the lock so handlers never run while the lock is held. The check and the clear need to be atomic with respect to cancel, which is why the lock matters. Fixing the duplicate by checking only a cancelled flag would not stop an old request's callback from interfering with a new one. Comparing against the current request state handles both cases. The cleanup calls (Abort, closing the response or stream) stay before the check so resources are still released on every path.

I still need to confirm that the cancel path and the code that starts a request take SyncRoot when they touch IsBusy and RequestState. A test should point a request at a listener that accepts the connection but never answers, cancel it, and assert that exactly one completion arrives and that it is marked cancelled.